Resetting progress through the "Yes!" answer on the reset alert also wipes what the player paid for and chose: the double and infinity purchases, the ad state and the music, sound-effect and isopenJT settings. Only game progress should go back to a new game's values.

Today alertButtonClicked, on "Yes!", sets every GlobalVar field it knows back to new-game values, then rebuilds the tables and saves. That list includes isDouble, Infinity, showadv, ismuisc, ismuiscEffect and isopenJT. They are probably purchases and preferences, not progress. Because the save follows, a player who resets loses paid features for good and has music re-enabled against their choice. The fix is to leave those six assignments out so the save keeps their current values. I prefer that to re-reading them from the store or PlayerPrefs afterwards, because not touching them is simpler. The comment above the handler should also say that purchases and settings stay. The meaning of isopenJT and the showadv value of -1 are unclear, but neither is progress.

A test should set isDouble, Infinity and ismuisc to non-default values along with some gold and a wave, then answer "Yes!". It should check that progress fields such as completed and unlockMode reset while the kept fields hold their values, and that "No" changes nothing. Once the reset no longer clears those fields, a test that sets them could leak them into later tests. So the harness needs a reliable way to put GlobalVar back to a new game's values between tests. I will make Host's restore public and route the test setup through it, replacing the type-initializer re-run and the separate fresh-assembly copy.